The Work contact list declares its entries with an unclear type name, `Contacts.a`. Every other place that handles a single contact, such as the contact picker and the add-to-category form, uses the contact record type. Work should use that same type, so a Work contact can pass between these places without mismatched or unreadable types.

Today the `Work` class uses `Contacts.a` in three places: the return type of its shared `Contact(iIndex)` property, the local `oContact` in the loop that reads each contact's `FileAs` and passes it to `Contacts.IndexPosition`, and the parameter of `Add`, which appends to `m_Contact`. The name says nothing about the type. The related code now uses `Contacts.ContactRecord` for a single contact: `UserControlSelectContact.Add` takes one, and `formAddContactToCategory` gets one from `Contacts.Contact`. So Work should declare the same type.

The fix is a plain rename in all three places, with no change to behaviour. The loop, the index bounds and `m_Contact.Clear()` stay as they are. The similar group classes, probably SpeedDial and Favourites, likely need the same rename, and that still needs a look. A test should add a contact through `Work.Add`, read it back through `Work.Contact(0)` as a `ContactRecord`, and check that `FileAs` and `ItemID` come back unchanged.